When the app sees a higher version code it is meant to clear the cached favourite addresses, but it skips this whenever the stored version code is 0. The only reason is to protect favourites fetched at registration. This makes the upgrade cleanup depend on first-install state. The clear should run on every version bump. A registering user should still see their account's favourites as soon as registration returns.

Today the version check stores the new version_code and calls FavouriteAddresses.ClearAll() only when existingVersionCode > 0. The comment says a first install keeps the favourites fetched at registration. The registration test copies that idea: it forces version_code to 0 before NewUserStarts, then checks for favourites 10 and 19 only after TypeCode has landed on MainActivity. That way it covers the case where the check would otherwise wipe them. The version check probably runs at startup, before any registration request. If so, a clear on a fresh install happens while there is nothing to lose, and the special case only muddies the upgrade path.

I'll make the clear unconditional on a version bump. In the test I'll drop the forced version_code write, which fakes a first-install state before the flow starts. I'll move the favourites assertions to just after Register, while txtVerificationDigit1 is showing, and keep the 10000 wait. The test should pin down that exactly favourites 10 and 19 are present before the code is typed, and that user details load correctly after MainActivity. It is still worth confirming where the version check runs, so that nothing after registration clears favourites on a genuine first launch.